Saving the layout of the parameter panel can crash. If a control on the auto panel has no child controls, or its last child carries no DataRow in its Tag, reading the parameter ID fails and the whole save aborts. Saving should still work in those cases. When no parameter row can be found, the saved row should keep an empty parameter ID rather than throw. Separately, the value-limit dialog and the all-parameters picker are opened modally and never disposed, so they leak resources each time they are opened. They should be cleaned up once closed.

In the loop that builds layout rows, each control from tsAutoPanelParams gives its position through GetControlPosition. The code then takes ctrl.Controls[ctrl.Controls.Count - 1].Tag as DataRow and reads dr["BOMDoorParmID"]. With zero children the index is -1 and the indexer throws. When the last child's Tag is not a DataRow, dr is null and the column read throws a NullReferenceException. I don't know every way panel cells get populated, but the control itself may be the one holding the DataRow in its Tag, so that is a sensible fallback.

So I guard the child lookup with a Count > 0 check, use the last child's Tag when it is a DataRow, and otherwise fall back to ctrl.Tag as DataRow. If both give null, I write DBNull.Value to BOMDoorParmID instead of failing. The row is still added with its position and size, so the layout is kept. Skipping the control entirely is the other option. But dropping a cell silently seems worse than keeping its geometry with a missing ID. I still need to check that the DataTable column and whatever consumes it later accept DBNull.

For the two dialogs, TSParmValueLimit and frmAllParam, ShowDialog does not dispose the form on close. I wrap each in a using block. For frmAllParam, reading LstReturn and calling AddEditSelectedItems must stay inside the block so the result is read before disposal. Tests should cover three cases: a panel control with no children, one whose last child's Tag is not a DataRow but whose own Tag is, and one with no DataRow anywhere, which should give a row with DBNull for the ID.